The user button does not bring up the login or logout screen correctly, because it drives a generic child switcher rather than the user screens' own switching. Tapping it should close the main menu and open Logout when the user is logged in, and Login otherwise.

UserButton holds a ChildrenSwitcher in userCanvasSwitcher and, once the main menu is closed, calls Switch with "Logout" or "Login" depending on userManager.LoggedIn. The user canvases are moving to a dedicated UserUIs component that owns the switching through SwitchUI. A bare ChildrenSwitcher probably only toggles children by name and skips whatever UserUIs does around a switch. So I retype the field as UserUIs and call SwitchUI with the same two names. I am not reusing the new SuperToggableSwitcher here either, because the user screens need a component of their own.

Retyping a serialized field drops its existing reference. Every scene or prefab with a UserButton needs userCanvasSwitcher reassigned, and the scene-building code probably wires it too, so that still needs a look. A test should confirm that a logged-in tap shows Logout and a logged-out tap shows Login, with the menu closed first.